The NPC dialog panel misbehaves in several related ways. When an NPC has no level that qualifies for entry, the panel still offers an "enter" action, and that action targets whatever level id was read last, even one that failed its checks. If a config entry exists but yields no list, the NPC's own level list is never used. Hidden missions leave stale text and a stale next button on screen. Finishing dialog can also run a follow-up callback before the panel has reset its state. The panel should show and act on only valid state.

In EnterLevel, lvlTpid is assigned at the top of every loop pass, before the accept/finish/prerequisite/city-war/time checks that `continue` past rejected levels. After the loop, _funData is built from lvlTpid and adjustNextbtnState(4) is called unconditionally. So the enter action points at the last id read, not the last one listed, and it appears even when nothing passed. I'll add a separate enterTpid, set only after the checks pass, and use it both for _funData and for the button state: 4 when a level was accepted, 0 when enterTpid is still 0. That departs from the doc comment, which I'll reword to "the last level id that is listed". Also, `else if(cfgData == null)` makes the npc_conf["lentry"] fallback unreachable in some cases, probably leaving lvlArr empty or unset, so it becomes a plain else.

For hidden missions (misid in hideMissArr) the method returns early and leaves the previous desc.text and button state behind. I'll clear desc.text and call adjustNextbtnState(0) before returning.

In the dialog-end path, endAction is invoked before it is nulled and before bg's onClick is restored. If the callback opens new dialog and sets its own endAction or bg handler, the code after it wipes those out. I'll copy endAction to a local, clear the field, restore OnClickBg, and only then invoke the copy, so a callback that reconfigures the panel keeps its changes. Tests should cover three cases. An NPC whose levels all fail the checks should get no enter button and a par of 0. A mix of levels should set par to the last valid id. An endAction that sets a new endAction should keep it.